When one person logs out on a shared phone and the next person logs in, the app keeps some of the previous user's state. Tabs she had opened come back on whatever inner page she left them on. Chats, for example, still shows its Preferencias page, and her bottom bar can still be there. Logging out should leave nothing of the previous user behind. Each tab should open at its root page with the new user's own bottom bar, so that candidates sharing a phone never see each other's screens.

Right now CerrarSesion clears the stored data, rebuilds the menu, sets CurrentItem to Items[0], and then pops the Shell's Navigation.NavigationStack down to its first page. That only trims the stack of the section currently in front. Any other Shell item or tab the user opened, such as Chats with Preferencias pushed on it or Contactar with its own bottom bar, keeps its pages. The next login reuses those same item objects, so the new user lands on the old user's inner pages. Trimming stacks one by one would mean walking every item, section and content and resetting each stack, and that is easy to get wrong.

I'd rather throw the items away. Items.Clear() followed by AgregarItems() rebuilds every tab fresh, and then CurrentItem = Items[0] points at the new welcome item. This makes the manual stack-popping loop unnecessary. I still need to check that AgregarItems is safe to call more than once. It must not double-register routes or depend on one-time setup, and whatever later adds the logged-in items has to work on the fresh set. I'll also update the method's summary.

The tests need changes too. LogOutClearsTheKeptSession should first have Ana open Contactar and Chats and then log out from Chats. After that, Carmen logs in, and I check that Chats shows NotificacionesPage and Contactar shows ContactarPage at the root, with no "tap Firma" in the bar. The deleted-account test currently expects Preferencias to still be on top and backs out of it. It should now expect Chats to open directly and load "Reconocimiento médico" with the new user's token.